When I ask for a user's device list, the actor sometimes answers with another account's tenant, or fails outright. This happens after the active account is switched or wiped. The list should always come from the tenant of the user named in the request, whatever account was active before.

Right now the handler for the devices-list request builds `accountSettings` only when the field is still null. It builds `deviceDeletionService` only once as well, from that first `TenantURL`. Both live on the actor, so the first request decides the tenant for every later one. Say an earlier request was made for another account, or the actor started while the active account had no settings left, as after a wipe. Then later requests reuse stale settings and a service aimed at the wrong tenant URL, even though `message.UserId` names someone else.

The fix is to stop caching. Each request reads `new AccountSettings(message.UserId)` and builds a fresh `DeviceDeletionService` from its `TenantURL`. I could key a cache by user id, but reading the settings is cheap, and an account may have been deleted since the last call. Other handlers in this actor may cache the same way, so they still need a look. A test should start the actor while the active account is set to a wiped, unknown id, ask for Bob's devices, and check that Bob's own device id is in the list.